A single register entry (SoVaoSoGiayChungNhan) can be linked to many certificates (GiayChungNhan) through SoVaoSoGiayChungNhanId. The data layer models that link as one-to-one, so it treats the register as having at most one certificate. Loading a register entry together with its certificates therefore does not give the full set. The relation needs to be treated as one-to-many so every linked certificate comes back.

Today GiayChungNhanEntityUsingSoVaoSoGiayChungNhanId in SoVaoSoGiayChungNhanRelations builds an EntityRelation of RelationType.OneToOne named "GiayChungNhan". It pairs SoVaoSoGiayChungNhan.SoVaoSoGiayChungNhanId as the PK side with GiayChungNhan.SoVaoSoGiayChungNhanId as the FK side. The FK sits on the certificate, and probably nothing makes it unique, so in practice this is a 1:n link. Calling it one-to-one makes the ORM expect a single related entity where there may be several. I change the relation type to OneToMany and update the summary comment to say 1:n. The field pair and both inheritance-info lookups stay as they are.

The fix also has to go into the prefetch path element on the entity class. That element passes RelationType.OneToOne for "GiayChungNhan" and must pass OneToMany, so the two relation types agree. The relation name "GiayChungNhan" stays the same, but the entity probably still exposes the related data as a single-entity property rather than a collection. That needs a look, along with any callers that read it as one object, because those would need to move to a collection.

A test should prefetch GiayChungNhan for a register entry that has two or more certificates and check that all of them load. It should also check that an entry with no certificates comes back with an empty result.